The parameter editor's main window doesn't offer several things its pages already ask of it, so those pages can't be wired up and the editor doesn't build. The pages ask the window whether a loaded tree is restricted in various ways. They also look for the system-object page to reopen after constant parameters are read, and for a navigation page to reset and refresh after a category change. Menu entries need to run a device service program and show its output. The window should answer all of these, and by default it should hide or lock nothing, so every unit, panel and entry stays usable.

Right now MainWindow has none of these members. The pages call a set of device checks that each take a TreeStructure: iix, HasRestrictedInputs, IsCounterTypeFixed, UsesSingleAnalogChannel, IsTreeLocked and IsCompatible. The calculator's editor asks the same kind of questions. Nowhere in the project is there a rule that decides them, and I don't want to invent one. So each check returns false, which in every caller should mean "restrict nothing". I still need to confirm that at each call site, because for IsCompatible in particular false might mean the opposite. A check that quietly hides a panel would be worse than one that shows everything.

SystemForm is typed as ParameterWindow because that is the page the editor reopens after reading the constant parameters. For the navigation step, I'm adding a small interface with ResetView and RefreshView and a field that holds it. No page registers itself there, so the field stays null and callers have to skip that step when it is null. I'll check that they do rather than assume it.

CallDeviceServiceExe starts the entry's Operation as a process. Its arguments are the function and the three parameters joined with spaces. It redirects standard output, reads it all, waits for exit only when wait is set, and returns the text for the config page to show. The device type, type and timeout arguments go unused. The timeout especially is something I should note for follow-up, since nothing here bounds the run. Empty parameters still produce extra spaces in the argument string. Process.Start can return null, which probably needs a guard.

Other files are changing alongside this, for example renamed host members and the archive viewer's tabs. Their callers into MainWindow need a look. Tests should pin three things: each check returns false for an arbitrary tree, CallDeviceServiceExe returns exactly what a small test program prints, and a category change with no navigation view registered does not throw.